Expressions that begin with one or more NOT operators skip the check for a leading or trailing operator. So input like "^&A", "^A&", or a string made only of NOTs gets past pre-parsing. Such input should be rejected there with a clear error, the same as expressions without leading NOTs.

Right now the pre-parse step strips leading NOTs in a loop, flipping expressionInvert each time. The operator check is an else-if, so it only runs when the first character is not a NOT. Any expression that starts with NOT never has its remaining first or last character checked. "^&A" or "^A|" therefore slip through to later stages. If the input is all NOTs, the loop leaves the string empty. The code then carries on with nothing to parse.

I'll turn the else-if into a plain if, so the operator check always runs on whatever is left after the NOTs are stripped. That check indexes expression[0] and the last character. So when stripping empties the string, I need to throw BExprPreParseException("Empty expression") right after the loop, before the check reads an empty string. Tests should cover "^&A" and "^^A&" raising the start/end operator error, "^^^" raising the empty-expression error, and "^^A" still parsing with the inversion cancelled out.